When a purchase order delivery is refused on add or update, for example because its ship method names no shipment method and the call returns 9017003, the transaction it began is left open. Every later write on the same connection quietly joins that transaction, and all of it is lost when the connection closes, even writes that reported success. A refused add or update must leave no transaction open, so that later work is really saved.

In AddPODelivery and UpdatePODelivery a transaction is begun, and then a validation branch decides what happens next. Inside that branch the code either commits or calls RollBackTransaction. When the outer check fails, such as a ship method that resolves to nothing, there is no else. The method returns the error code with the transaction still open. Because later operations share the connection, something like a PaymentTerms add "succeeds" inside that dangling transaction and disappears once the connection goes away. The narrowest fix is to add an else that calls RollBackTransaction with the same name in both methods. That way every exit path out of the branch ends the transaction. I am not making the callers defensively end transactions, because the method that opens the transaction should be the one that closes it. The exception handler keeps its existing behaviour, and I still need to check whether other paths in these methods have the same gap.

The test needs to prove that the data persists, not just that the add call reports success. I plan to trigger the 9017003 refusal, add a PaymentTerms code, then reassign DataServices.DatabaseFolder to force the connection closed, and reload by key. With connection pooling on, closing probably just hands the underlying SQLite connection back to the pool, so the loss might not show up. I'll therefore add Pooling=False to the connection string so that closing truly discards anything uncommitted. The test also needs the Welririx.Core.Data using.